Several managed wrapper classes around native kernel objects can't be built directly from a raw native pointer. These are the cross-section 3D info wrapper, the dimension config and dimension config list wrappers, the Excel cell, document and header list wrappers, and the framework type clipboard wrapper. The base handle classes accept a pointer, but the derived wrappers don't expose that, so other code has to use workarounds to get a typed wrapper for a pointer it already holds. Each of these derived wrappers should be constructible straight from its matching native pointer type, so interop code can wrap returned native objects consistently.

Right now each of these derived classes, including H_CrossSection3DInfoPtr, H_CrossSectionDimensionConfigPtr, HN_ExcelCellPtr, HN_ExcelDocumentPtr and HN_FrameworkTypeClipboardPtr, inherits from a handle base such as CrossSection3DInfoHandle or ExcelCellHandle. In the bodies of these classes I see fields, properties and Dispose helpers, but no constructor that takes a native pointer. C# doesn't inherit constructors, so even if the base handles have a pointer-taking constructor, the derived class can't be created from an H_ExcelCell* or H_CrossSection3DInfo*. That is the gap. Whatever the other files now do, they probably need to create these typed wrappers directly from pointers that native calls return.

The simplest fix is to add one public unsafe constructor per class. It takes the matching native struct pointer and forwards it to the base with base(t). I'm choosing forwarding over duplicating storage logic because the base handle probably already owns the pointer and the release semantics. The derived classes only add state on top: _drawing, m_doc, m_Cells, the edge, node and infill reference lists, and the propertyChanged event. Those fields stay uninitialised at construction, just as they would under any other construction path. I should check that nothing relies on them being set up during construction, for example that m_doc on HN_ExcelCellPtr is assigned somewhere else before the style accessors use it.

Each constructor has to be marked unsafe because the parameter is a pointer type. A class-level unsafe modifier would also work, but it would widen the unsafe scope for no benefit, and the existing members already mark themselves unsafe one at a time. So I'll follow that style.

Before adding these, I need to confirm that every base handle really exposes a protected or public constructor that takes exactly that pointer type. Otherwise base(t) won't compile. I also need to check whether these classes previously relied on an implicit parameterless constructor. Once an explicit constructor exists, the compiler no longer provides the default one. Any "new HN_ExcelDocumentPtr()" elsewhere would break, and I'll have to look for such call sites and either update them or add a parameterless overload. The sealed classes and the IDisposable ones need the same check, because their finalizer paths through DisposeFromFinalizer will now run on instances built from pointers.

A test should build each wrapper from a pointer obtained from the native side and check that the handle reports that same pointer. It should also check that disposing the wrapper releases the native object exactly once, and that H_CrossSection3DInfoPtr still releases its drawing when _drawing was never set.